The path helpers for a lane's POS config files each declare a local variable initialised to null, assign it once, and then return it. This adds noise and draws static-analysis warnings. Simplify them so they return the combined path directly, with the same behaviour.

GetDynamicConfigPath and GetStaticConfigPath each follow the same pattern. They declare configPath as null, compute the lane directory with GetLaneConfigDirectory, and build the file name through RemoveInvalidChars as "POS." + posID + ".Dynamic.xml" or ".Static.xml". They then assign Path.Combine of the two to configPath and return it. The null initialisation is dead, because it is overwritten before any read. The extra variable adds nothing, so returning Path.Combine(configDir, configFile) directly is equivalent. The same cleanup of single-use temporaries is going on in other files, so this fits that sweep.

I'm keeping configDir and configFile as named locals because they make the two steps readable. Inlining everything into one expression would hurt clarity. I could also merge the two methods into one that takes a suffix, but that changes structure rather than tidying it, so I'll leave it. The call order, the exceptions and the returned strings stay exactly the same, so callers need no changes. An existing or simple test should check that both paths still end in the expected sanitised file names under the lane directory.